The UI tests for the radar sensor main form do not behave like the real application, and the suite is unreliable under Mono. The settings pages are handed their settings but never filled from them as the connect sequence would fill them. Message boxes the tests answer are left for the finalizer, which fails when the process exits. The key-lock test ignores whether its wait ever succeeded. The sparse-preset binary file test builds its settings without a downsampling factor. The tests should set up the form the way the application does, shut down cleanly, and fail loudly when a wait times out.

The setup creates the tabs and then, for the preset, basic, detail and signal-strength pages, calls Initialize with the original and modified settings. In the application that is only half the story. MainForm_Shown hands the pages their settings, but the controls are filled later, by the connect sequence through ReadDataAsync. So right now the tests drive pages whose controls probably still hold default values. I want each page's handler to also get RefreshData with the original settings right after Initialize. I prefer this to calling the connect path itself, because that would pull in device I/O the tests avoid. I'll add a comment naming both steps so it is clear which part of startup this copies.

The answering helper closes dialogs on a timer and collects the forms it answered. Message boxes are owned forms. When they are not disposed, Mono's finalizer tries to deal with them at exit, after their owners can no longer be laid out, and that breaks at shutdown. In the finally block, next to the timer disposal, I'll dispose every collected form whose type name is MessageBoxForm. I match on the name, not a type reference, and leave other answered forms alone. The Until/Run combination returns whether the condition was met. In the LED, key-lock and locator test that result is thrown away. If the KeyLockMode never turns ON within 5000 ms, the test goes on and fails later with a confusing message. Wrapping that Run in Assert.True makes a timeout fail at the right spot.

In the binary file test, setting the preset to SparseDetectionMode alone leaves EnvelopeSettings.DownsamplingFactor at whatever it was. That combination is probably invalid, or gets rewritten when the file is written or read back, so the round trip is not checked against real values. I'll set it to S_1_0 along with SetPoint1 = 2600. Then the file round-trip check compares against a consistent set of values. Other changes to the project may affect this, and still need a look.